On the pressure-ulcer (Braden) screen, the 压疮危险评估 and 预防记录 buttons open the risk form with the stored assessment already loaded, so saving overwrites it and the earlier assessments are lost. Each press should start an empty entry and save a new timed assessment, keeping the history.

Right now this handler builds a FrmRiskOfDeepVeinThrombosis with sheet "8" for both buttons. That form loads the stored assessment in InitDate, and its save then replaces that assessment. It suits the deep-vein-thrombosis sheet, which holds one record, but a Braden scale is repeated over the stay and every assessment must survive.

I won't add a flag to FrmRiskOfDeepVeinThrombosis. Instead I'll reuse the subclass the scale screens need anyway. FrmKfgnpgNursing overrides InitDate to load nothing, so its items start empty and the save adds a record at its own time. The 项目 button on the other scale screen moves to it too. A thin FrmBradenScaleNursing fixes hldlb0 to "8", so this caller no longer passes the magic string. The thrombosis caller keeps the loading form and just gets a real title instead of null.

Since the scale report now sees items left blank, blank scores should count as zero when it totals them. Otherwise Convert.ToInt32 throws and no report appears.

The test should open the screen for a patient who already has an assessment, at 2020-01-01 08:00. It then presses the button, fills and saves. The table must show both the old row and the new one.